Across this file, many getters and small methods first assign the result to a throwaway local, usually named `r`, and then return that local on the next line. It adds noise to an already long file, makes trivial properties look less trivial than they are, and doesn't match the direct-return style used elsewhere in the codebase. The goal is to simplify these members so each one returns its expression directly. Every value, condition and lookup must stay exactly as it is, with no change in behavior.

The file holds `ConflictIssue`, `CountImportViewModel` and `FlowSummary`, and a lot of their members share one pattern: compute a value into a local such as `r`, then return `r`. Some of these are plain backing-field reads, like the getters for `IsEnabledValue`, `HourLabelValue`, `SimulationTimeRangeValue`, `WorksheetNameValue`, `RangeAddressValue`, `IsValidValue`, `HasValidationErrorValue`, `HasImportWarningValue` and `ValidationMessageValue`. Others are boolean expressions:
- the `ProposedFix != null` check
- the `CountType` comparisons against `Link`, `FifteenMinuteDistribution` and `StreetLightOD`
- the `startTime >= 0 && endTime > startTime` check at the end of the time-range parsing
- `GetIndexes().Count > 0` in `FlowSummary.HasIndexes`

A few are string or lookup results. `ToString` and `GetCategoryName` build text from `StringTable.Lookup`, and `FindConflictArea` uses a ternary guarded by `TryGetValue`. Nothing is wrong with the results. The intermediate variable just carries no information, and with identical names like `r` in seventeen places it makes the file harder to skim. The same cleanup is being applied in neighbouring files such as the corridor demand builder, the count comparison class and the path utilities, so this file should follow suit.

I'm folding each local straight into the `return` statement and leaving the blocks otherwise as they are. I considered turning the getters into expression-bodied members, since the code clearly invites it. But most of these properties also have setters, and those raise property-changed notifications. Mixing an `=>` getter with a block setter inside the same property, or reshaping the whole property, widens the change for little gain. Keeping the `get { return ...; }` form keeps the edit purely mechanical and easy to verify line by line.

`FindConflictArea` needs the most care. It declares `ConflictArea area;` ahead of the expression, and the ternary reads `area` only in the branch where `TryGetValue` succeeded. Moving that expression into the `return` keeps the same short-circuit order: the `HasValue` check first, then the `network == null` check, then `TryGetValue`. Definite assignment still holds, so the declaration stays where it is. `GetConflictAreaId()` is still called twice, as before; I'm not caching it because that would be a separate change. In `ToString` the concatenation order and the separator lookup both stay unchanged. Implicitly typed locals give no trouble either: each `var r` was inferred from the same expression that is now returned, and the method's declared return type is unchanged, so no conversion shifts. The `bool` locals already matched the property types.

Since this is a pure refactor, nothing outside this file depends on it. Other files in the same pass do the same thing to their own locals, but there's no shared signature or contract that changes.

For testing, I want existing behavior pinned so any slip in copying an expression shows up. For the view model, that means checking:
- the link and fifteen-minute count types report true for the first computed property and other types report false
- the second property is true either when the first is true or when the type is StreetLightOD
- each backing-field property round-trips through its setter
- the time-range check rejects a negative start and an end not greater than the start, and accepts a valid range

For `ConflictIssue`, that means checking:
- the `ProposedFix`-based property flips with `ProposedFix`
- `FindConflictArea` returns null for a null network, a missing id, or an unknown id, and returns the area when the id exists
- `ToString` still joins the three fields in order

`FlowSummary.HasIndexes` should be false for an empty index set and true otherwise.